When a carrier renews and the distance page shows last year's jurisdictions already checked, the mileage entered against those rows is not stored for the new year. The invoice then fails to reflect the distance the user gave. Renewal distance for those pre-checked jurisdictions should be saved, and the renewal should be billed on it, so that renewed accounts are charged correctly.

The controller loop over MileageDataVMList decides per row whether to save it. Outside error correction and audit, it saves rows whose flag is 0, 2, 4, 5, 6 or 7. It never saves flag 1, and it saves flag 3 only when the mileage type is not "N", compared case-insensitively. A renewal's row that SetVisibilityForRenewal marks as checked for last year's jurisdictions probably carries the EnableEmptyMileageChecked value of Constants.JurMileageTypeEnability, which I take to be 13. That value is in none of those sets, so the row is silently dropped. I add it to the accepted flags by converting the enum constant rather than writing a literal. I also update the comment to name 13 and say why it is saved. Error correction and audit keep their own set of 0, 1, 3 and 4, and I leave that branch alone.

The renewal test for account 500024 should pin both effects. After btnNext, MCS_IR_MLG should hold 60000 miles for OH in the new FL_EXP_CCYY, checked before the WeightGroupDetails address assertion. Once the invoice is paid, INVOICE_AMT_DUE_USD should be 659.00: OH 420.00, IN 228.00 and the 11.00 administration fee. I still need to check that non-renewal pages never use flag 13 in a way that would now save empty rows.